The Office365 calendar service code carries small bits of clutter that make it harder to read. There is an unused `System.Threading.Tasks.Sources` import. `GetSelectedCalendarsWithItems` keeps a nullable accumulator and an alias variable that add nothing. The calendar and time zone getters assign to a local only to return it on the next line. I want these tidied so each method reads plainly. Public signatures and behaviour stay exactly as they are: same calendars selected, same items buffered per calendar, same token refresh first. This is meant as a readability cleanup and should carry no functional risk.

Today `GetSelectedCalendarsWithItems` refreshes the token, fetches calendars, and filters them into `selectedCalendarsData`: the default calendar, or those whose ids are in `timeline.SelectedCalendars`. It then aliases that list as `enumerable` for no reason. For each calendar it buffers the items via `GetItemsForCalendar(...).ToArrayAsync()`, writes the result into a `CalendarWithItems?` declared before the loop, and yields that variable. The variable is never read anywhere else, so it is dead state. `GetCalendars` and `GetTimezoneSetting` each store the awaited API result in a local and return it immediately. The `System.Threading.Tasks.Sources` using appears to have no purpose here.

My plan is to iterate `selectedCalendarsData` directly, yield a freshly constructed `CalendarWithItems`, and return the awaited calls directly. I'm keeping `return await` rather than returning the task unawaited. The methods already await `RefreshToken` first, so they stay async either way, and keeping the await also keeps `ConfigureAwait(false)` and exception propagation unchanged. The per-calendar buffering with `ToArrayAsync` stays, because the comment documents that each result holds the full item list, and callers like `ExchangeCalendarImporter` probably rely on that. Dropping the import needs a compile check to confirm nothing in the file depends on that namespace.

Alongside this, I'm fixing the "Calender" misspelling in the field and parameter names across the fetcher, day view loader, importer and wizard view model, and renaming `iIpe` to `ipe`. In the importer the redundant `(byte)` casts go from the `RgbValuesToColor` calls. The authentication callback loses its misleading Async suffix, since it is synchronous. The wizard dispatcher call I'm also touching needs a separate look, because it switches which method is invoked and is not a pure rename. For tests, existing behaviour should hold: the default calendar is chosen when none are selected, only the selected ids are returned otherwise, and each yielded item has the complete item array for its calendar.